The upgrade panel charges and rewards differently from what it shows. Reopening the seeds view can show a stale price from an earlier visit, and its swag label is not refreshed. Scales cost 4 and 8 although the panel shows 3 and 6. Jaws swag at levels 2 and 3 is off. The last jaws, fins and scales levels never advance the stored level, so they can be bought again and again. Tapping buy again during the bubble animation buys the same level twice. Each purchase should cost and give exactly what the panel displays, and happen once.

Moneycount is static and starts at 1.5. The +/- buttons move it by 1.5 per step, and because it is static it survives instance changes and scene loads. getSetGo, in the SEEDS case, only writes Moneycount into money_count and never touches swag_txt. After a reload the seed label can therefore show whatever Moneycount held last time. The swag label keeps whatever the previous part left there, which probably explains the odd swag values the +/- buttons produced. BuySeed charges Moneycount and adds the swag field as it stands, so that stale state also leaks into what is charged and granted. My fix is for getSetGo to set both values from Numcount each time seeds are shown: swag to Numcount, and Moneycount to 1.5 times Numcount. Then the labels, countIncrease/countDecrease and BuySeed all agree. A test can set Moneycount to 4.5 before opening, expect "1.5" and a swag of "1", and after two increases and a purchase expect SWAG to rise by 3.

The double purchase comes from buyBodyPart starting a coroutine by name on every tap. Each coroutine reads the current level, waits BubbleTime, and only then charges and increments. A tap inside that wait starts a second coroutine that sees the same unraised level, so the level is bought twice. I could add a busy flag, but calling StopAllCoroutines at the top of buyBodyPart is simpler. Nothing is charged before the wait, so cancelling the first purchase costs the player nothing, and the restarted one buys the level once. Funds are still only checked before the wait. I still need to confirm that nothing else runs as a coroutine on this component, because StopAllCoroutines would cut it short too.

Several branches never raise the stored level. In BuyJAWS level 3, the FINS level 3 branch, and BuyScales level 1, BLOOD_MONEY and SWAG change but JAWS, FINS or SCALES stay where they were. Each tap therefore buys the same last level again, and those branches need the increment. Scales level 1 also plays the bubble without waiting BubbleTime, unlike every other branch, so it needs the same wait.

Prices and swag have drifted from the panel too. BuyScales charges 4 and 8 with SWAG 4 and 8, while the panel shows 3 and then 6. It should charge 3 and 6 and give SWAG 2 and 4, which matches the jaws table. BuyJAWS gives SWAG 8 and 10 at levels 2 and 3 where the progression should be 6 and 8. The doc comments should describe these figures.

Buyspine never calls getSetGo at the end, unlike the jaws, fins and scales routines, so its labels stay stale after a purchase. I will add that call.

For tests, I want to cover three cases. Jaws from level 2 with 50 funds should end at 41 and SWAG 6. Two more taps should buy level 3 once, leaving 29 and JAWS 4. Fins from level 3 with two taps should buy once, reaching FINS 4. Scales should show "3" and "2". A second tap one second into the bubble should still leave 17 funds, SWAG 2 and SCALES 1, and the label should then read "6". The seed-label expectations after +/- become "2" and "1".